When a seal entry covers a range such as B3001 to B3003, the stored count (SL) on the hy_sfjcd record is one short, because the range is counted without including both ends. SL should equal the number of seals issued, so B3001–B3003 saves as 3.

When the form saves an entry, it sets SL from FNumMgr applied to the start and end numbers. That returns the difference between the two numbers, so a three-seal range is stored as 2. The call also sets _qsh and _zzh as a side effect, and the loop that follows relies on _qsh. I keep the call where it is and add one to its result, cast to decimal, instead of counting the rows the loop produces. Changing FNumMgr itself could break other callers that expect a plain difference; that still needs a look. A single seal, with start equal to end, should now give 1.

The existing test adds B3001–B3003 and already checks JCBZ and ZZHM. It no longer needs qshm or blr. I extend it to select sl and assert the row's non-key values as one array: "进", "B3003", 3. The test then pins down the inclusive count next to the three hy_sfgl rows created for the same entry.